The favorites list model no longer matches the renamed like-status and likeable-type values that the rest of the project now uses. It should again remove an unliked song locally, and refetch karaoke-song favorites on a like, so favorites stay correct.

When a favorite changes, this model checks the event's LikeStatus. If it is Unliked, it removes the item from PaginatedList and updates the list. Otherwise it cancels any pending favoritePromise and calls RemoteQuery.GetFavorites with LikeableType.Song. The shared enums have probably been renamed. Related code already moves to LikeStatus.Liked and LikeableType.KaraokeSong, and another caller used the different spelling LikeableType.SONG. So the old names here likely no longer exist, or no longer mean what this code expects.

I am mapping names one to one rather than redesigning. I take Unliked to now be Unspecified, since the cell model treats any non-Liked status as not a favorite. Song becomes KaraokeSong, the same value the My Karaoke page requests. I should still confirm in the enum definition that Unspecified is what an unlike event carries. If it is not, every unlike would fall into the refetch branch. A test should send an unlike event and check that the item is removed with no GetFavorites call. It should also send a like event and check for exactly one GetFavorites call with KaraokeSong.